Several PullGroup names no longer say what they select, such as the detailed pull that only the signed-in user's property request uses. The groups should have clearer names, and every user keeps exactly the data it fetches today, so field tagging and request building stay readable.

GetUserRequest picks a pull group by comparing the username with App.database.CurrentUsername. The current user gets the detailed group, MyMaxDetail, and argMultiArg stays null, so no store-type filter is applied. Any other user gets PullGroup.Max, and the filter is a set built from StoredItemPattern.EdnStoreTypes for that group. The group choice feeds both EdnHelper.GeneratePullStr<UserPropInfo> and the filter test. The same group value therefore appears twice, in the ternary and in the equality check. I have to rename both together. If I miss one, the current user would silently pick up a store-type filter.

The detailed group becomes All. The same rename pass covers the CommField attributes in other files, such as MainProcess becoming Basic and Common becoming Public. I still need to confirm in the enum definition that All covers the fields MyMaxDetail covered, and I need to sweep the remaining usages. A test should pin two cases. A request for the current user has a null multi-arg and uses the full pull. A request for another user uses Max with the store-type set.